When I add a menu item through the component tree pane's Add tool, for example an ADXIEMenuItem under a popup item, the new item's Caption comes out blank. Items dropped on the design surface get their caption from their site name. Items added from the tree should be named the same way, so they look consistent and the user doesn't have to type a caption by hand.

Right now the add path in the design code opens a DesignerTransaction, calls host.CreateComponent(type), and then, when the parent's collection supports the type, adds the component to that collection through ChangeCollection. Nothing gives the component's designer a chance to set up a new component. Any defaults a designer applies, such as setting Caption from the site name, probably live in its InitializeNewComponent, so they never run here. The fix is to get the designer from the host. If it implements IComponentInitializer, I call InitializeNewComponent(null) inside the same transaction, before the component goes into the collection. I pass null because there are no default values to hand in. A designer that doesn't implement the interface is simply skipped.

The existing test adds an ADXIESeparatorMenuItem, which has no caption to check. I'll change it to add an ADXIEMenuItem under the popup. It should still assert the type, still assert that the tree node sits under the popup, and also assert that Caption equals the site name.